The [StartSignal] section of Hardware.ini is read with its own private copies of the string, integer and yes/no parsing rules, and those copies repeat what the [BarcodeScanner] section already does. Two copies can drift apart, so the same kind of value could one day mean different things in two sections of the same file. I want [StartSignal] to follow exactly the same key rules as [BarcodeScanner], with one place to change them. Every value, default and ActiveLevel reading that works today must load to the same result as before.

Today `StartSignalSettings.Load` reads the "StartSignal" section through `IniFile.LoadSection` and then uses four private helpers. `GetString` trims the value and falls back on a missing or blank one. `GetInt` uses `int.TryParse` and falls back on failure. `GetBool` accepts TRUE/YES/ON/1 and FALSE/NO/OFF/0 in any case and keeps the default otherwise. `GetActiveHigh` maps HIGH to true and LOW to false, falling back on anything else. The first three are copies of the helpers in `BarcodeScannerSettings`, whose doc comments already describe those same rules: unparsable numbers become the default, and unrecognised words keep the default.

The problem is the duplication itself. If someone adjusts how booleans or numbers are read for the scanner, the start signal silently keeps the old rules. I could pull the helpers into a new shared INI-value class. That is a bigger move than the problem needs, and `BarcodeScannerSettings` already owns documented versions. So I am making its `GetString`, `GetInt` and `GetBool` `internal` and calling them from here, and a short comment will note that [StartSignal] uses the same key rules as [BarcodeScanner]. The private copies here then go away.

`GetActiveHigh` has no counterpart there. Rather than promote another helper, I can express it with the shared `GetString` using a default of "High" and treat the line as active-high unless the trimmed value equals "Low", ignoring case. I need to check that this keeps the old results. A missing or blank value gives "High", which is true, as before. "low" with any casing or surrounding spaces gives false, as before. "HIGH" gives true. Any other word was the default of true before and is still true now. So the outcome is identical for every input.

With the helpers gone, nothing in this file uses `Dictionary` any more, so `System.Collections.Generic` can be dropped. `StringComparison` still needs `System`. The test code uses `DateTime` and `Func` without an explicit `using System`, so the project probably has implicit usings enabled, and dropping that import should be fine. I will confirm this builds. `IsActive` stays as it is.

The tests should pin down that behaviour did not move. One test should load a [StartSignal] section with each key missing and check the defaults: Enabled false, RequireInactiveBeforeStart true, PollIntervalMilliseconds 20, and Timeout and PostSignalDelay 0. Others should check that ActiveLevel values "low", " LOW ", "High", an unknown word and blank map to false, false, true, true and true. A test should also check that a word like "maybe" for Enabled keeps the default, and that a non-numeric timeout falls back to 0, just as the scanner section does.